The logic that reads a value from a config.ini line exists twice: once in the sftp batch code shown here and once elsewhere, as identical inline blocks. If one copy changes and the other does not, the two places will read the same config.ini differently. There should be one definition of this rule, and parsing results must stay exactly as they are now.

Today each call site finds the split index at the first ':', '=' or space. It trims everything after that index. If the split character was a space and the trimmed value starts with ':' or '=', it drops that one character and trims again. So "Port = 22" stores "22" under the lower-cased key "port". Both blocks then call Add on a dictionary, so a repeated key still throws. In this file, that throw ends the batch through the existing catch. I'm pulling only the value computation into a private static helper that takes the line and the split index. Key lower-casing and the Add call stay at each site, because they differ slightly in context, while the value rule is the part that must not drift apart. The other call site has to use the helper too. It is probably the same class, but I still need to check that it can reach a private member.

Behaviour must be identical, and these cases pin it down. "Port = 22" and "Port : 22" give "22". "Port:=22" keeps "=22", because the split was on ':' and not on a space. "Port =" gives an empty value and must not index past the end. Only one leading separator is dropped, so "Port == 22" gives "= 22". A test of the helper with these inputs fixes the contract.